The `TestResult` values are spelled inconsistently across the test-execution code. `Pass` and `Fail` are in mixed case, `NotExecuted` is in camel case, and "not tested" appears both as `Not_Tested` and as `NotTested`. Authors of new test cases have to guess which spelling is valid, and two spellings of the same outcome invite confusion. I want one naming convention for these values: upper case for pass, fail, inconclusive and not-executed, and a single "not tested" spelling. Every test helper and test case should report results through those names with no change in behaviour.

In this helper file, every field check has the same shape. It looks up a decoded message element, such as the XID selector, Restricted, Chime, Family Collection, Frequency Mask, VRECT, the Alpha values, the version fields, Ext, Random Identifier or Reserved, and compares its `ParamValue` or `DecodedVal` with the expected value. It then calls `testobj.UpdateTestResult(TestResult.Pass)` or `TestResult.Fail`. The ECAP calibration and potential-power checks and the offset-assertion lookup work the same way, but they go through `UpdateTestResultDescWithMapping` and `UpdateTestResultDescWithOutMapping`. The logic is sound. What bothers me is the enum member names it depends on.

Across the code base the `TestResult` members have drifted. I see `Pass`, `Fail`, `Inconclusive` and `NotExecuted`, and in the MPP common helpers there is also a `Not_Tested` that means the same thing as the `NotTested` used here for the unequal potential-power case. I am renaming the members to `PASS`, `FAIL`, `INCONCLUSIVE` and `NOT_EXECUTED`, and folding `Not_Tested` into `NotTested`. Once I do that, every reference has to follow or the build breaks. That covers this file, the in-power-transfer and negotiation-phase MPP test files, and the common TC helpers, plus more files beyond those.

I could keep the old names as extra enum members with the same underlying values. That would avoid touching call sites, but it would leave two valid spellings for each outcome, which is exactly the confusion I want gone. A single rename, with the compiler finding every stale reference, is cleaner. It is also strictly mechanical. I am not changing any condition, any description string, or the order of the `UpdateTestDesc` and `UpdateTestResult` calls. That order differs between branches: the pass branch writes the description first, and the fail branch writes the result first. In the stream bit-mask check, the description is still added after the result and still names the received mask, as the existing comment says.

The riskiest part is anything that treats the enum by name rather than by value. If reports, serialized results, UI bindings or comparisons use `ToString()` or `Enum.Parse` on `TestResult`, the visible text changes from "Pass" to "PASS", and any parsing of stored results under the old names would fail. That still needs a look before I rename. It may call for a display mapping, or an explicit check that downstream consumers accept the new spelling. I also want to be sure the folding of `Not_Tested` into `NotTested` does not merge two values that some switch or lookup treats differently. Until I have checked that, they are only probably equivalent.

Beyond the files already in hand, I have to sweep every project that references `TestResult`. That includes any reflection or configuration that names members as strings, where the compiler will not help. A plain text search for the old identifiers, including `Not_Tested`, should come back empty when I am done.

For tests, I want the solution to build cleanly first. Beyond that, a small test should run a representative helper with matching and non-matching field values, for example the XID selector check. It should assert that the pass path records `TestResult.PASS` and the fail path records `TestResult.FAIL`, with the same descriptions as before. The ECAP potential-power mismatch should still yield `NotTested`. Where results are written out, I would pin down the exact text that appears, so any change to the visible wording is a deliberate, reviewed decision rather than a side effect.